In the pay history data access class, several methods open a database connection and close it only at the end of the happy path. When the query or stored procedure call throws, the connection is left open. Under repeated failures this can drain the connection pool and make later calls hang or fail. The affected methods are the single-record and "select all" lookups, the "delete all" call, and the lookups and deletes by foreign key. Each of these methods should release its connection every time, including when an error occurs, without changing what it returns or how errors are reported.

Each affected method follows the same pattern. It builds a command against `cnn`, sets `CommandText` to a stored procedure name such as `spSelectAllPayHistory` or `spDeleteAllPayHistory`, and adds a `@lngPK` or `@lngFK` int parameter where needed. Then, inside a try, it calls `cnn.Open()`, runs either `rdtPayHistory.Load(cmd.ExecuteReader())` or `cmd.ExecuteNonQuery()`, sets `flgSuccessful` to false when nothing comes back, and calls `cnn.Close()`. A `catch (SqlException exc)` follows. The only close is that last statement in the try. If `ExecuteReader`, `Load` or `ExecuteNonQuery` throws, control jumps to the catch, and the connection stays open until the garbage collector finalizes it. That is the leak.

I could add a `finally { cnn.Close(); }` to each method. Instead I'll wrap the open/execute/close block in `using (cnn)`. That guarantees `Dispose` runs whether or not an exception is thrown, which also closes the connection. It reads as the idiomatic .NET way to scope a connection, and it keeps each method's shape almost untouched. I'll keep the explicit `cnn.Close()` inside the block. It is redundant with `Dispose`, but harmless, and it keeps the body identical to what readers already know. The `using` sits inside the existing try, so a `SqlException` still disposes the connection first and then reaches the same catch. Error handling and the `flgSuccessful` logic stay as they are.

The edge case I need to check is where `cnn` comes from. If each method creates its own `SqlConnection` just above this block, disposing it is exactly right. If `cnn` is a class-level field shared across calls, disposing it clears its connection string, so the next method call on the same instance would fail to open. Before applying this, I need to confirm that `cnn` is constructed per call, or move construction into the method. The command objects are also never disposed. That is a lesser concern, but worth noting.

There are seven call sites that share this pattern: the PK lookup, select all, delete all, two FK lookups and two FK deletes. They all get the identical treatment so the class stays consistent. The methods in between, probably the insert and update paths, still need a look. They may have the same open/close shape and deserve the same fix. The stored procedures, parameters and return semantics don't change, so callers need nothing new.

Empty results keep their current meaning. A reader that returns zero rows, or a delete that affects zero rows, still sets `flgSuccessful` to false and still closes and disposes the connection normally. The only behavioural difference is on the exception path, where the connection is now released before the catch runs.

A test should force a `SqlException`, for example with a bad procedure name or by stopping the server. It should then assert that the connection's `State` is no longer open, or simply call the method many more times than the pool size without timing out. It should also confirm that calling the same method twice in a row on one instance still works, which catches the shared-field problem. Finally, it should check that the zero-row cases still report `flgSuccessful` false and that normal lookups still fill `rdtPayHistory`.